Each staff member's contracted weekly hours can't be recorded or edited on the staff record. The overtime report needs that figure to work out overtime. Users should be able to enter contracted hours in the staff editor, and the value should be saved with the staff data.

The overtime report reads a contracted-hours value per staff member, but the staff table in the dataset has no column to hold it. Today the report test fakes it by assigning `HrsContract` on the rota's copy of Ann's row, after `RotaEngine2` has already been built. I'll add a plain string `HrsContract` column to the staff table next to the other columns, with a comment saying what it is for. I won't generate a typed accessor, so code reaches it through the row indexer. The staff editor gets a "Contracted hours" text box that loads from and saves to `_row["HrsContract"]`, the same way the Payroll ID box does. Rows that were never filled in give an empty string through `ToString`, so the form shows a blank box.

The test should set the value the way real data would: on the source staff row in setup, before the engine is constructed. That checks the value travels into the rota's staff instead of being patched in afterwards. The engine probably copies staff when it is built, which I still need to confirm. The assertion that Ann's week shows 7.5 overtime hours stays as it is. What it now pins down is that contracted hours entered on the staff record reach `OvertimeReport`.